The garage code in MainMenuManager stores the currently shown character's index in a private field named `temp`. The name hides what the field means, even though the class reads it from the "charno" preference, steps it in nextItem and previousItem, and saves it back when a selection is made. Anyone reading the character-switching or save logic has to trace the field to understand it. Please give it a descriptive name so the garage flow reads clearly. Behaviour should stay exactly as it is now.

The field `temp` holds the index of the character shown in the garage. Start loads it from PlayerPrefs "charno" and activates `players[temp]`. nextItem increments it while it is below 2. previousItem decrements it while it is above 0 and at most 2. Both then loop over `players` and activate only the entry whose index matches. The selection method writes it back to "charno". The doc comment already says what the field is, but the name itself says nothing, and the previousItem comment refers to "temp", so a reader keeps jumping back to the declaration.

I'm renaming the field to `characterIndex` and updating every use: the declaration, Start, the SetInt call, both bounds checks, the increments and decrements, and the comparisons in both loops. I'll also change the previousItem summary so it names the new field. Renaming is enough here. The bounds of 2 are hard-coded rather than tied to `players.Length`, and Start does not range-check the saved value. Both are worth a separate look, but folding them in would change behaviour in a change meant to be purely about naming, so I'm leaving them out.

The field is private, so nothing outside this class can refer to it. Since no other file changes, it's probably worth a quick search for reflection or serialized references to "temp", though a private non-serialized int is unlikely to have any. A test or manual check should confirm the same things as before: the saved "charno" index is shown at start, next stops at index 2, previous stops at 0, exactly one player is active after each step, and the selected index is written back to "charno".